The data layer no longer builds against the current entity model, and the API server repository is one of the broken parts. The context now exposes API servers as QueueServers, with Host and ApiServerId instead of ServerName and ServerId. Queues point to their server through QueueServerId rather than the server holding a Queues collection. The repository must also be constructible from a unit of work, like the other repositories. Lookups by server identifier must work on SQLite. The repository should compile again and keep returning the same servers for each lookup.

Right now ApiServerRepository has no constructor of its own and relies on BaseRepository's default. Every method opens a fresh BrareTraEntities, queries the ApiServers set and disposes the context before returning. The lookups match on ServerName, ServerId and ServerIdentifier, and GetByQueueId walks the server's Queues navigation collection. None of those members fit the model any more: the set is QueueServers, the host name is Host and the key is ApiServerId. BaseRepository probably needs a BrareTraUnitOfWork now, since SecureJobRepository is getting the same constructor that passes one to the base. The interface declared in this file also duplicates an IApiServerRepository the project already builds. This copy extends an IBaseRepository that nothing here satisfies, so I keep it out of compilation behind a conditional symbol with a short note, rather than deleting it.

The rename work is mechanical, but the semantics have to stay the same. GetByServerName keeps the IsQueueServer filter inside the same query, so a non-queue server that matches the host is passed over when queueServerOnly is set. It can skip ahead to a queue server with the same host, so the existing comment about that does not hold. Host names are still not known to be unique, so FirstOrDefault still returns only the first match. GetById keeps its shape with ApiServerId. Delete keeps the Find-then-Remove pair. An unknown id still makes Remove throw, and I leave that behaviour and its comment as they are.

The server-identifier lookup needs more than a rename. The SQLite provider stores a Guid as a blob but binds a Guid parameter as text, so an equality test in SQL never matches. I could convert the value in the query or change the column mapping. A mapping change reaches beyond this file, though, and a provider-specific conversion inside the expression is fragile. Instead I filter on IsQueueServer in the query where it applies, switch to AsEnumerable, and compare the Guid in memory. The cost is that every candidate row is loaded for this lookup. That is acceptable while the server table stays small, and I note the reason in a comment so nobody "optimises" it back.

For GetByQueueId the server no longer owns a Queues collection. I query QueueServers for the first server where some row in Queues has the given QueueId and a QueueServerId equal to the server's ApiServerId. That matches "the server the queue is on", and it stays a single translated query. The old comment about several servers listing the queue no longer describes the relationship, so I replace it.

Around this, ApiServerService gains constructors that take a unit-of-work factory and a repository factory. SecureJobRepository and the secure service move onto repositories built from a unit of work too. The repository factory probably creates ApiServerRepository with that unit of work, which is why the constructor is needed even though the methods still open their own contexts. How the factory wires this up still needs a look.

A test against SQLite should create a server, then find it by Host and by ApiServerId, with and without queueServerOnly. It should confirm that a non-queue server comes back null when the flag is set, and that a lookup by Guid identifier finds the row on SQLite. It should also check that GetByQueueId returns the server whose ApiServerId a queue's QueueServerId names, and that ListAll honours the flag.